The ticket-export automation step is classed as a Standard-risk action, though all it does is write a CSV report of tickets into Data/Reports. Its action kind name also does not say what format it produces. Rename the kind so it names the CSV output and reclassify the export as a safe action. Users then see it as no riskier than collecting Dashboard metrics.

In JsonAutomationService, the action builder maps each AutomationActionKind to an ActionRequest. CollectDashboard already builds a request with ActionRisk.Safe. ExportTickets builds one with ActionRisk.Standard, even though its only effect is a timestamped CSV file under Data/Reports. The built-in "ticket-report" automation refers to that kind in its single "tickets" step. The wider risk vocabulary is probably being reworked too: elsewhere, the printer install and Defender quick scan move from ModifiesSystem to Elevated. A local report export fits the Safe end of that scale, so I reclassify it now. I rename the kind to ExportTicketsCsv so that a later export format can get its own kind.

The rename has to follow everywhere the enum value is used. That means the switch arm, the default "ticket-report" step and any UI or other code that names the kind, which still needs a look. The bigger edge case is persistence: the automations are stored as JSON. If the kind is written by name, a saved file that still says "ExportTickets" may fail to load, or may load wrongly, after the rename. I need to check how the enum is serialized, and whether an alias or migration is needed. A test should pin down three things. The default ticket-report automation uses ExportTicketsCsv. The request built for it carries ActionRisk.Safe. Running it still writes the CSV into Data/Reports.